The firecracker enemy script still builds its SendMessage payloads (the EXP popup text, HazardDamage, DamageSolver and GetDamageStats strings) through an unclear RuntimeServices.op_Addition helper. This makes the script harder to read, ties it to a runtime helper library the rest of the project is moving away from, and hides what the message strings actually look like. The script should build these messages as ordinary C# string concatenation. The text each receiver gets must stay exactly the same, so damage parsing, status effects and floating numbers keep working.

Every message this script sends that carries built-up text is assembled through RuntimeServices.op_Addition calls, mostly nested. That covers the "+N EXP" popup sent to SpawnExpLvlGain on death, the "type|damage" HazardDamage payload in both explosion paths, the "Status <type> <amount> Time 3" and "<type> | <damage>" DamageSolver payloads, and the "<type> | <amount>" strings sent to GetDamageStats on the spawned damage number. The nesting goes up to four levels deep in the status strings, and in three places the numeric argument is boxed with (object). It is hard to see at a glance where the separators fall, and these receivers almost certainly split on them.

The need is cleanup and consistency. The same kind of conversion is going on in other scripts, such as the fire forms, the forest elemental attack, the flash-boil steam attack and the fire world generator. There, Coerce and op_Addition chains become native concatenation, and op_Member becomes a plain Contains check. I want this enemy to follow the same pattern so the helper can eventually stop being a dependency. Whether the file's import of that runtime namespace can go once nothing here uses it still needs a look at the rest of the file.

I am choosing the plain + operator and not string.Format or interpolation. The result reads almost exactly like the old chain, and it is the form the sibling scripts use, so reviewers can compare payloads one to one. Format strings would add a second formatting path and make it easier to drop or shift a separator by accident. I keep the existing .ToString() calls where they already appear, such as exp_Value, enemy_Damage, damage_Amount, damage_Amount * 2 and damage_Amount / 2. The text stays the same, and churn stays low.

The edge cases are about operator order and types. In "Status " + enemy_Type + " " + (enemy_Damage / 4) + " Time 3", the parentheses are not essential. Without them the division would still bind tighter, but keeping them makes clear that this is the numeric quarter and not a concatenation. If enemy_Damage is an integer, this is still integer division, as it was before. In "type" + "|" + enemy_Damage.ToString(), the left operand is enemy_Type, which I expect to be a string. If it were typed as object, C# would still concatenate, because a string operand follows immediately. The separators differ between messages. HazardDamage uses "|" with no spaces, while DamageSolver and GetDamageStats use " | ". I must copy each one exactly rather than normalise them. The continuous attack's status message uses the full enemy_Damage and the single attack uses enemy_Damage / 4, and that difference stays too. A null enemy_Type would become an empty string under C#'s rules. The old helper probably did something similar, but since the type is always set in practice, I do not plan around it.

Behaviour should otherwise be untouched. The OverlapSphere radius, explosion forces, the is_Attacking guard, the Player tag checks, the WaitForSeconds timings and the health arithmetic in the damage branches all stay as they are. Only the string arguments change.

A test, or a quick manual check, should compare the exact strings received for a known enemy_Type and enemy_Damage. The HazardDamage payload should read type, pipe, damage with no spaces. Both DamageSolver forms should keep their spaced separators and the literal " Time 3" suffix. The status amount should be the quarter in the single attack and the explosion, and the full value in the continuous attack. The EXP popup should read "+" followed by the value and " EXP". GetDamageStats should report double for Water or Rock, half for Plant, Ice or Air, and the unchanged amount otherwise.